The SkyrimSE implementation wrappers refer to `Main.GameInfo` and import the whole `NetScriptFramework.GameInfo` namespace. This makes name lookup ambiguous and can bind to the wrong symbol. Each wrapper's type-info lookup should resolve unambiguously to the framework's `Main`, so that every type keeps returning its own instance info.

Right now the wrapper imports all of `NetScriptFramework.GameInfo` with a using directive. Its `TypeInfos` getter calls the short name `Main.GameInfo.GetTypeInstanceInfos(5687)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` probably resolves through the enclosing namespaces or the imported one. If another `Main` (or `GameInfo`) becomes visible, that reference becomes ambiguous or binds to something else. Id 5687 has to stay tied to this wrapper, so the lookup must be exact.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. I'll also narrow the import to a single alias for `GameTypeInstanceInfo`, the only thing this file seems to need from that namespace. That is more contained than renaming whatever else is named `Main`. The same qualification is needed in the many sibling wrappers (15747 through 15762 except 15756 and 15760, 3678, 3693 through 3696, 0x0f5a). A build should confirm that each `TypeInfos` still returns the infos for its own id.